The downloads service writes configuration section names, ban reason codes and telemetry collection names as string literals scattered through startup code and the telemetry service. The "Downloads" section is named in three places in Program, and ban reasons and collection names are typed inline. A typo in any one of them would quietly bind empty options, write to the wrong collection, or store a ban reason that no longer matches what readers expect. Each of these names should be defined once and referenced everywhere it is used, with no change in runtime behaviour.

Program reads the "Downloads" configuration section three times. The first registers `DownloadsOptions` through `Configure`. The second binds a fresh `DownloadsOptions` by hand to find the GeoLite2 path, because `IOptions` isn't available before the container is built. The third binds another instance for `CatalogRefreshIntervalMinutes` outside the Test environment. The two ban paths pass "empty_list_enumeration" and "download_not_found_enumeration" as literals to `InsertBanAsync`. The telemetry service has the same pattern with collection names such as "bans", "file_download_counters", "download_404_rollups", "list_query_events", "list_query_rollups" and "ip_geo". These strings are shared between writers and readers, and a mismatch produces no error.

I'll give `DownloadsOptions` a `SectionName` constant and use it at all three binding sites. Ban reasons go into a `BanReasonCodes` holder, and collection names go into a `DownloadsCollections` holder that the telemetry service uses. I'm keeping these as compile-time string constants rather than enums or config values because the stored values have to stay byte-for-byte identical. Existing ban documents and collections already hold these exact strings, so renaming any of them would orphan data. I could fold the two manual binds into one helper, but the comment explains why they bind early, and merging them is a separate change.

Anything else that reads ban reasons or these collections, such as admin or reporting endpoints, probably still uses literals and needs a look. A test should assert each constant's literal value: "Downloads", "empty_list_enumeration", "download_not_found_enumeration", and the collection names. It should also check that binding through `SectionName` still fills `DownloadsOptions` from configuration.